The widget classes in the model layer, meaning the abstract top-level widget base and the nested Kind descriptors for If, IfBranch and similar widgets, are each declared as a single closed class. That blocks spreading one type's definition over more than one source file, such as keeping hand-written logic apart from bulk metadata. We want these types open to extension across files, with no change in behaviour. Unused imports should also go.

Right now AbstractTopLevelWidget and the nested IfBranch.Kind and If.Kind are plain class declarations. The same holds for the Kind classes in the related widget files: HighlightContainer, Icon, EmailLink, ListRecords and the block-instance kind. So every member of a type has to live in one file. To let a second file add members, every declaration of that type, including each nested Kind, needs the partial modifier. A nested type that is partial also needs its containing type to be partial wherever it is split. Some containers, such as If in the tutorial widgets, are already partial. Others, like the SMS If, still need the modifier. I am not changing base classes, the sealed or new modifiers, or generic arguments. AbstractSMSWidgetKind<IfBranch.Kind> and AbstractTopLevelWidgetKind<If.Kind> stay as they are, so each kind still describes itself.

Marking a type partial does not change the compiled type, so the only risk is compile-time. Every partial declaration of a type must agree on accessibility and base class, and a new modifier must not conflict across parts. I am also dropping the BridaNia.OML.Designers using, which is probably unused; the build will confirm it. The check is that the solution compiles and the existing designer and serialization tests pass unchanged.